When an action runs off the UI thread, it writes a value into a text field, such as a scanned barcode, and then reads the field back. It often gets the old value because the write has not happened yet. A scan followed by OK, including in automated flows driven from the login screen, can act on stale input. Setting a text field should take effect before the caller continues.

Today SetTextViewValue and SetScannedbarcode both post the assignment with RunOnUiThread and return right away. On a background thread that only queues the work. Whatever the caller does next, such as an OK handler reading the field, races the UI thread and can see the previous text. The fix is to make these two setters wait until the assignment has actually run. I'll add a private helper that runs the action directly when IsUiThread is true. Waiting from the UI thread on work queued to itself would deadlock. Otherwise it posts the action and blocks on a ManualResetEventSlim, which is set in a finally block so an exception in the action can't leave the caller hanging.

I'm only switching the text setters. Visibility and checkbox setters keep the fire-and-forget behaviour for now, because the read-back problem is about text. A test should scan a barcode, then click OK, and confirm the scanned value is the one that gets used, for example cylinders landing on the scanned pallet.